Pasting a copied task only works when another task node is selected. If a report under a task, or an unrelated node such as General Options, is selected, the task lands in the wrong place or the paste fails. A pasted task should always go to the end of the task list.

The task-paste handler in FrmMain inserts the new task node under tvTasks.SelectedNode.Parent. That is only the task list when a task is selected. With a report selected, the parent is the task itself, so the task gets nested inside another task. With a top-level node like General Options, the parent is probably null. I'll find the list node by matching its Tag against config.Tasks and insert there, rather than walking up from the selection by some fixed depth, which breaks for other tree shapes. The new node is still selected afterwards, and the copied task keeps only its own reports.

I'm also renaming the report type in the AppDriver fixture XML from HistDataRep to EnergyRep, in both the type definition and the Daily task's report. The display name stays "Historical data". The EditorTests assertions that read the type name must change to match. The new TreeEditTests case should copy Daily, paste once with its DayRep report selected and once with General Options selected. It should then check that task IDs run 3, 4, 5, that the last node is selected, that Daily still has only DayRep, and that the order survives Apply and reload.